When ajustarCreditosVencidos fails partway through writing off expired credits, the database transaction it began is left open. The failure should undo the partial work and release the transaction so that later operations do not run inside a broken, uncommitted transaction.

Right now ajustarCreditosVencidos calls DbHelper.instance.BeginTransaction, loops over the credits in the window to adjust them, and then commits. The catch block only rethrows. If anything throws between BeginTransaction and Commit, the shared DbHelper instance is left holding an open transaction. The next caller probably inherits it, or its work gets mixed with the half-done adjustment. The finally block resets some other state, but it does not touch the transaction.

I can't just call Rollback unconditionally in the catch. The exception might come before BeginTransaction, for example while reading the UltimoAjusteCredito configuration. It might also come after Commit, in upLastDataAjusteCredito. In those cases there is nothing to roll back, and rolling back could itself throw. So I'll keep a local flag that is set right after BeginTransaction and cleared right after Commit, and roll back only while it is set.

The original exception still needs to be rethrown. A test should force a failure inside the loop and check that no adjustments persist and no transaction stays open. A second test should force a failure after Commit and check that Rollback is not called.